The map does not reflect a farm's state today. Once a farm's crops fill up, or a warning is raised, the map farm stays the same. It should show the full-crop and full-vehicle warnings, and on each crop as many plants as the crops are full, so players can see at a glance which farms need attention.

The farm models already track `plants`, `maxPlants`, `cropWarningMode` and `vehicleWarningMode`. However, the game controller's update only adds money, updates the timestamp and characters and refreshes the challenge, so nothing pushes farm state to `mapController.farms`. I'll add a per-frame refresh after the character system update. For each farm it toggles the two warning transforms from the warning modes. For each crop it computes how many plant spots to show: zero if the crop level is negative (probably meaning not yet unlocked), otherwise `plants / maxPlants` scaled by the spot count. I cache the last shown count in `cropPlantModes`, so unchanged crops skip all work each frame. Plant meshes come lazily from `GameObjectPool` using the farm's `mesh_infix`, once per empty spot. After that, only the spot's active flag changes.

One thing to check is whether `plants / maxPlants` is floating-point division. If both are integers it truncates to 0 until the crop is full. The test should run long enough to fill the crops. It should then assert that the full-crop warning is active on the first map farm, and that every spot in crop 0 holds an `ob_planta_carrot` child.